In the plugin configuration base class, three methods stash a result in a temporary local and then return it on the next line: the one that serializes a fresh default configuration, the one that serializes a passed-in configuration, and the one that deserializes. This adds noise and makes simple methods look busier than they are. Tidy them to return directly, with no change in behaviour.

Today the default-configuration serializer builds a new TPluginConfigurationBase and calls JsonConvert.SerializeObject with a CamelCasePropertyNamesContractResolver. It assigns the output to serializedConfig, leaves a blank line, and returns it. The configuration-to-string method does the same after a direct cast to TPluginConfigurationBase. The deserializer stores the result of JsonConvert.DeserializeObject<TPluginConfigurationBase> in result before returning it. None of these locals is read again, logged, or inspected, so they serve no purpose. I will return the call expressions directly.

This is purely cosmetic. I am keeping the serializer settings exactly as they are, a fresh camel-case settings object on every call, as the existing comments describe. I am also keeping the direct cast, so an InvalidCastException is still thrown for a configuration of another plugin type, and a JSON literal null still deserializes to null. I considered pulling the shared settings into a static field. That would change the "fresh settings object per call" note and goes beyond a tidy-up, so I am not doing it here. Nothing else needs to change. Any existing tests that cover camel-cased output such as "pageSize", default values for properties missing from the JSON, and the null case should keep passing unchanged. That is the behaviour worth pinning down.